There is no way to pause a run. The game panel shows the score and gold and the resume countdown, but it has no working pause button. The player needs to pause mid-run and reach the pause page, with its restart and home options, from the run itself.

Today DLGamePanel's OnCreate only grabs the Score and Gold texts. Its LateUpdate pops them and drives the countdown that resumes a run after a pause. Nothing in it opens the pause page, so the player cannot reach it from the run. The prefab probably already holds a "PauseBtn" element. I'll bind it in OnCreate the same way other panels bind theirs, with OnBindEventClick. The handler calls base.OnButtonClick for the shared click handling, then opens PausePanel through the current state's CreateAndGetUIPage<PausePanel>().Show(). This works in both GSGame and GSEndless without the panel having to know which mode it is in.

PausePanel's RestartGame and home actions are being filled in to change state, so the button becomes useful in both modes. Whether showing PausePanel stops time by itself still needs a look. A test should press PauseBtn during a run, check that PausePanel is shown, then restart and go home.